TaskManager's public list of drawable character tasks is called `m_drawManager`. It is only a list, not a manager, and the code's own comments already call it the draw list. The name misleads anyone reading the draw loops or the tests. It should be renamed to say what it is, with behaviour unchanged.

TaskManager derives from List<Task> and keeps a second public List<CharacterTask>. Add fills it after calling Initialize, and the removal path takes a task out of it only when its ATTRIBUTE_CHARACTER bit is set. The name `m_drawManager` suggests an object that manages drawing, yet the comment beside the Add call calls it the drawList. In this file, DrawModel and the sprite pass both take the count once and walk the entries by index. Each then checks `m_show` and the attribute bits before drawing. Renaming the field to `m_drawList` makes every caller read as what it does.

This is a pure rename. I don't wrap it in a property or an accessor, because that would be more than a rename, and the field is already accessed directly everywhere. Every reference has to change together: the field declaration, the Add and remove sites in TaskManager, both loops here, and the assertions in GameTests and TaskManagerTests. I still need to search the rest of the project for other uses of the old name. The existing tests stay meaningful once they use the new name. They should still show that a character task is in the list after Add, that a plain task is not, and that the list is empty after removal.